The generated event-source classes for the WindowsUdk typed event handlers do not compile. Each constructor reads a static `initialized` value, but the classes never declare it, so the compiler rejects the name in every one of them (TaskbarSettings, TextInputSettings, ShellViewCoordinator, FileExplorerGlobalSettings, ModalDialog, TextInputCandidateCollection and others in the same file). This blocks the whole project from building and from subscribing to these shell and input events. The wanted outcome is that each class builds and keeps its current constructor behaviour, including touching that value so the class's static setup runs before first use.

Each of these sealed partial classes derives from ABI.WinRT.Interop.EventSource of a TypedEventHandler over a WindowsUdk type. The constructor passes obj, addHandler, removeHandler and index straight to the base, then evaluates `_ = initialized;`. The read is discarded. Its only purpose is probably to touch a static member of the type, so that the runtime runs the class's static initialization before the instance is used. That pattern only helps if the class owns some static state that has to be ready.

The failure is simple. No `initialized` member is declared in any of these classes, so each constructor refers to a name that does not resolve. I should check the other partial declarations of these classes before assuming it lives nowhere else. If another part already declared it, adding a declaration here would turn the missing-name error into a duplicate-member error. I expect no such part exists, because the build complains about a missing name, not an ambiguous one.

The smallest fix is to declare `private static readonly bool initialized;` at the top of each class, next to the constructor that reads it. I could delete the `_ = initialized;` statements instead, which would also compile. But it would drop the deliberate trigger of static initialization, and code later in these classes probably depends on that, for example setup that registers vtables or marshalers. I could also move the field into a shared base, but EventSource is a generic type in the interop layer. A field there would be per closed generic type, not per generated class, so it would not run this class's own static setup. Keeping the field private and per class matches the shape the constructor already expects.

The field has no initializer in the declaration I plan to add. If a static constructor further down assigns it, the read in the instance constructor still forces that to run. If nothing assigns it, it stays false, and the read is harmless because the value is thrown away. What matters is that a static field access exists, not what it holds. I still need to look at the rest of each class to see whether a static constructor or field initializer sets `initialized`. If something does, readonly is fine because the assignment happens during type initialization. I also need to make sure the name does not clash with an inherited member of EventSource. Making it private static keeps it from leaking to other code.

The same missing field occurs in every generated event-source class in this file, not only the ones I listed, so I need to apply the declaration consistently across all of them. If the generator that produces these classes is part of the project, it should emit the field too, or the next regeneration will bring the error back. That needs a look.

For tests, the first check is that the project compiles. Beyond that, a test should construct at least one of these event sources and confirm that subscribing and unsubscribing a handler goes through the base add and remove paths without throwing. Ideally it should also confirm that the class's static initialization has run by the time the constructor returns. That pins down the only behaviour the `_ = initialized;` read exists to guarantee.